The Save button on the fingerprint registration form validates differently from the other data-entry forms. When both the employee and the fingerprint image are missing, it marks both fields at once. The other forms mark only the first missing mandatory field in a fixed order. The fingerprint form should behave the same way: clear any earlier error marks, flag only the first missing mandatory field (employee first, then image), and save only when both are present. Consistent validation keeps users from being confused when they move between forms.

Right now btnSave_Click calls ErrorProvider1.SetError on cmbEmployee and on PictureBox1 in the same pass. Each gets either "Mandatory field." or an empty string. If either check fails, the handler leaves early with Exit Sub. Otherwise it writes the image to a MemoryStream as PNG, runs the insert with ON DUPLICATE KEY UPDATE, resets the form and shows the success message. The behaviour is correct, but it differs from the pattern I am applying to the leave, manual attendance, application user and change password forms. Those forms clear the ErrorProvider, check fields one at a time in an If/ElseIf chain, and keep the save path in the final Else.

I will follow that same structure here rather than keep the compact both-at-once form. The point is uniformity across the forms. The chain also removes the early Exit Sub, so the save path sits in a single branch. ErrorProvider1.Clear() at the top replaces the old approach of clearing valid fields by passing an empty string. The insert statement, its parameters, the PNG encoding, the reset call and the message text all stay exactly as they are.

The behaviour changes in one case. When both the employee and the image are missing, only cmbEmployee is flagged at first. The PictureBox1 error appears only on a later click, after an employee has been chosen. A test should pin this down in three cases. With nothing set, only the combo box carries an error. With an employee but no image, only PictureBox1 is flagged and the combo box error is gone. With both set, the record is written, the form resets and the success message appears.